The code that checks the return of NF-e authorization and cancellation is hard to follow. Its local variables have numbered names that say nothing about what they hold: processado2, idNota2 and idNota3 sit next to processado and idNota. When the fallback branch matches a -sit.xml file without the key suffix, a reader can easily mix up the note's own key with the key taken from the file name. The same kind of naming appears in the related MDF-e and distribution handling. I want these names to describe what each value holds, with no change in behavior.

In this method the cancellation branch (cStat 135-type handling, status "16") builds a folder path: PastaXmlEnviado, then the Autorizados subfolder, then the DiretorioSalvarComo date folder. It stores that path in processado2. Next to it is processado, which holds the XML content read from disk. The names suggest two versions of the same value, but one is a directory and the other is file content. The same pattern appears twice: once in the main path and once inside the fallback loop.

The fallback loop is the more confusing part. idNota2 is idNota with its last six digits removed by the regex, so it is a key prefix that gets compared against the first 38 digits of each file's numbers. idNota3 is the numeric-only form of each file name in PastaXmlRetorno. Once a match is found, the code uses idNota3 to open the -sit.xml, to build the -procNFe.xml and -den.xml paths, to call ProcessaResultadoNFe and ProcessaResultadoCancelamentoNFe, and to delete the -sit.xml. idNota itself is still used for the -procEventoNFe.xml name and for removing the pending XML. With names like 2 and 3 it is not clear whether each of those uses is deliberate. I do not want to judge that in this pass. I only want the names to make the difference obvious so it can be reviewed later.

I will rename processado2 to pastaAutorizados, since it is the authorized-files directory. idNota2 becomes prefixoChave. idNota3 becomes idNotaArq, because it is the key taken from the file name. I keep every expression as it is, including which identifier each call receives. Restructuring or extracting a helper for the repeated path construction is tempting, but that would mix behavioral risk into a readability change. I also considered merging the two cancellation path builds, but they live in separate scopes and the duplication is not the problem being solved here.

The two pastaAutorizados declarations are in different blocks, just as the two processado2 declarations were. Reusing the name is therefore fine, but I need to confirm that no enclosing scope already declares pastaAutorizados, prefixoChave or idNotaArq, or C# will reject the shadowing. Every reference to the old names has to be replaced. A missed one would fail to compile rather than misbehave, which is some reassurance. Still, I want to check that idNota was never accidentally swapped with idNotaArq anywhere, in particular in the procEventoNFe path and the apagarXml call on XmlPendente, which must keep using idNota.

The same cleanup belongs in the sibling files. The MDF-e fallback loop variable nomeArq1 becomes nomeArq. In the distribution code, the repeated x for XmlTransacaoManager becomes xmlTransacaoManager and listang becomes partes. In the polling loop, int x = 1 is only ever used as a multiplier in Thread.Sleep(5000 * x) and never changes, so I will remove it and sleep 5000 directly, which behaves the same. I should check that the nomeArq rename does not collide with an existing nomeArq in that scope.

No new behavior needs testing. What a test, or a careful check, should pin down is that for a given idNota the fallback still matches a -sit.xml whose first 38 digits equal the truncated key. The matched file-derived key must still go to the ProcessaResultado calls and the -sit.xml deletion, while the original idNota still names the procEvento file and the pending XML that is deleted. Running the existing authorization, denial and cancellation scenarios and comparing the status codes and processed content with the current results would confirm nothing shifted.